When managed properties are recalculated in a background job, the decision about which auto-calculated rule applies to an object ignores who started the job. Rule applicability should be judged in the context of the user who created the job. Otherwise objects may be counted and recalculated under the wrong rule.

Right now the recalculation loop asks `autoCalculatedProperty.FindApplicableRule(objectVersion)`. It only counts an object toward `ruleJob.Applicable`, and only calculates it, when the returned rule is this exact rule instance. That reference check makes sure an object matching several rules is handled once. The lookup itself has no idea who queued the job. Rule applicability probably needs the user to evaluate properly, and `FindApplicableRule` is getting an overload or parameter that takes that user. So I'll pass `job.CreatedBy` through at this call site. I'll keep the reference-equality check and the checked-out handling as they are, so checked-out objects still count as applicable but are never saved.

The `job.CreatedBy` value appears to come from `CyviRel.VAF.Configuration`, so I'll add that using. A number of other files are also having their usings and namespace references straightened out, which probably comes from the same library update. A test should check that an object whose first applicable rule depends on the job creator is counted once under the right rule, and is not counted under any other.